After a compression member calculation, the Results window opens with the member's resistance line pushed down, often below the visible part of the results panel. The user has to scroll to find the number they just asked for. The member's result should be on screen as soon as Results opens, with no stale headings from other kinds of calculation taking up space above it.

The Results form stacks its labels in FlowLayoutPanel1, so every visible label takes space whether or not it has content. The reset routine in mdlGlobal already hides the critical-temperature titles (lb_CTElementoTitulo, lb_CTApoioEsqTitulo) and several other labels. It leaves lb_kyElementoTitulo and lb_kyApoioEsqTitulo alone. Those headings probably stay visible from earlier runs, or from the form's default state. Together with the other leftovers, they push lb_kyApoioEsqValidateMsg, which carries the member result, out of the visible area. I could call ScrollControlIntoView on that label instead, but that only hides the symptom: the stale headings would still sit on screen and the layout would still be padded. I would rather have the reset hide the two ky titles and have each calculation turn on only the headings it fills.

That moves the work to the forms. RM_BendingCompression relied on these titles already being visible, so it now has to show lb_kyElementoTitulo and lb_kyApoioEsqTitulo in its member branch. Its critical-temperature branch has to show lb_CTApoioEsqTitulo and cclb_CTApoioEsqValor. RM_Compression probably needs a look for the same reason. The test should pin a concrete case: HE 200 B in S355, Ly = Lz = 3000 mm, both ratios 1, at 500 ºC, which gives Nb,fi,θ,Rd = 1188.5 kN. It should assert that lb_kyApoioEsqValidateMsg contains "1188.5 kN" and that its Bottom falls between 0 and the panel's ClientSize.Height.